When a player disconnects and their account file can't be saved, the server keeps them listed as online and in the world indefinitely. A failed save must not stop a player from leaving. Separately, usernames containing a newline should be rejected at sign-in or registration.

Today, when a client disconnects, the leave path probably saves the account first and only afterwards removes the player from the online and in-world sets. If that save throws, the removal is skipped and the public status keeps counting them. A test can force the failure by creating a directory named ana.json.tmp in the accounts folder, so the temp-file write fails. Then the status should drop to 0 online and 0 in world within the polling loop. The fix is to make the removal unconditional, with a finally or a guarded save that logs the error, rather than retrying the save. The unsaved state is simply lost, and that seems acceptable.

For names, AccountStore.Authenticate with "carla_9\n" and the create flag set to true should throw InvalidOperationException instead of creating or matching an account. The name check probably only trims or tests characters loosely, so control characters like a trailing newline get through. I'll tighten the validation so the whole string must match, and check that existing names such as carla_9 still load.